The status group's constructor throws a NullReferenceException when no device is loaded in the data set. This happens, for example, when the form opens before a device is chosen. The control should still build, with its status labels wired to the pickup and timeout LEDs, and should simply show no function data.

Right now the constructor reads CDataSet.DataSet.Device.Functions.SubFunctions without checking anything. If Device is null, it fails before any label is set up. The loop walks group_Status.Controls in reverse and casts each child to CStatusLabel. It calls SetLedControl with led_Pickup and led_Timeout, then fills Text, BitMask and Enabled from functions[i]. I want to keep the LED wiring whether or not a device exists, because that part does not depend on device data. So I resolve functions to null when Device is null, and skip only the per-function assignments with a continue placed after SetLedControl. I considered returning early, but that would skip the LED setup and anything after the loop, such as the ResumeLayout that presumably pairs with SuspendLayout.

This handles only a null Device. A null Functions is not covered, and neither is a SubFunctions list shorter than the label count; both would still throw. A test should build the control with no device and check that no exception is thrown and every label has its LED controls set. It should also check that, with a device, names, bitmasks and enabled flags still map in reverse child order.